The generated JNI wrapper classes wrap every primitive return in an explicit cast to the type it already has. Examples are `(bool)...CallBoolean(...)`, `(short)...CallShort(...)` and `(int)...CallInt(...)`. The casts do nothing, and they make a reader wonder whether a conversion is hidden there. They also add noise to thousands of near-identical methods, and they can trigger redundant-cast analyzer warnings. The wrappers should read the value straight from the matching Call method and return it unchanged. The Java-side types and the behaviour of every binding must stay exactly as they are.

Right now each primitive-returning wrapper, such as `getDefer`, `hasAttribute`, `hasAttributeNS`, `isSupported`, `compareDocumentPosition`, `getNodeType`, `hasAttributes`, `hasChildNodes`, `isDefaultNamespace`, `isEqualNode` and `isSameNode`, calls the Call variant that fits its descriptor. It assigns the result to a local or returns it, and it puts a cast to the declared type in front. The comments next to some of these already say it plainly: the cast "only restates the type", and getter and setter "both work with a .NET bool". So the cast adds nothing at runtime and is only there on the page. The same pattern shows up in the `java.io` stream readers, the `javax.lang.model` and `javax.naming` bindings, and the `java.nio.file` filesystem wrappers.

The fix is to drop the cast and leave the call in place. I'm not touching the choice of Call variant. The note on `compareDocumentPosition` says to keep `CallShort` because another variant would not match the S descriptor, so the cast goes and the method stays. Readers who depend on the narrow Java types stay as they are, and that includes `readByte` returning `sbyte`. The same goes for the unsigned readers returning `int` from `CallInt`. I only remove the leading cast. A cast on the target object, like `(Caffeine.Jni.JObject)this` in the nio wrappers or `(JMethod) skipBytes_mid13`, is a different thing and I leave it alone.

This is only safe if each `Call*` method already returns exactly the wrapper's declared type. From these wrappers I infer that `CallBoolean` gives `bool`, `CallShort` gives `short`, `CallByte` gives `sbyte`, `CallChar` gives `char`, and `CallInt`, `CallLong`, `CallFloat` and `CallDouble` give their plain counterparts. I still need to check the `JMethod` signatures to confirm that. If any of them returns a wider type, for example `int` from `CallShort` or `CallByte`, then removing the cast becomes a compile error and not a no-op. The compiler would catch that, so a full build of all bindings is the real check. If the build is clean, the casts really were identity conversions and the IL does not change.

The other way to get there is to suppress the redundant-cast diagnostic or leave the casts alone. That would keep a misleading signal in every method, so I'm not doing it. If these files come from a generator, the template that emits the cast needs the same edit, or else the next regeneration brings the casts back. I need to look at whether that template exists and where it is. This applies to a lot of files beyond the few I'm looking at, so I'll sweep every `(T)x.CallT(` pattern across the binding tree. I'll also keep the surrounding comments consistent. A comment that talks about "the cast" now describes code that is gone, so I'll either reword it or accept that it is a bit stale.

There are few edge cases. A `bool` has no conversion to worry about. A `char` from `CallChar` keeps its UTF-16 value whether or not the cast is there. Override methods like `read(byte[], int, int)` and `available()` keep their signatures, so nothing changes for virtual dispatch.

For testing I'd pin down that the values come back the same. For each primitive kind, I'd call a wrapper on a known Java object and check the result. That means a `DataInputStream` over fixed bytes that reads back one value of each type, including a negative byte and a value at the top of the unsigned short range. It also means DOM calls like `hasChildNodes` and `getNodeType` on a small document. Beyond that, the test is a clean build with the redundant-cast warning turned on.